When a P005 Main device is connected and the user starts the combined firmware-and-config upload, the config is probably still recorded as sent even when the firmware file for that device is missing. That leaves the database and the connected device's entry claiming a config that was never delivered, so it is never offered again. If the upload cannot go ahead, nothing should be marked as sent, neither in the stored record nor on the connected device.

The fault sits on the path behind mCtlMdmUploadFwConfigNew_Click. The upload needs the firmware file named by GlobalParam.GetActualFwName(DeviceUin, 95) plus ".bin" under GlobalParam.FwPath, and then the config. My guess is that the end-of-operation handling sets the config as sent (rg_config_base.up = '2' and Rg.SendedCfg on the connected item) without checking whether the firmware step ever ran. That handler still needs a look. The fix should tie the "sent" marking to the config transfer actually finishing, not to the operation merely ending. Clearing the flags afterwards would be wrong, because a real success must still set them.

The regression test registers a Main device (ss 95, n 1) and writes a 64-byte config file named 1200100077140951 into ConfigPath. It connects to a DeviceStandIn and asserts up front that no firmware file exists, so the scenario is real and not an accident of the machine. The upload's progress window would otherwise sit open and stall the test. A WinForms timer therefore closes any Form_Progress once mLoadBlockOperation reads "None", and the test pumps until that happens and mProgressForm is null. It then checks both places: the stored up value is not "2", and mConnectedItem.Rg.SendedCfg is false. Checking only one could hide a half-fixed state. The finally block disposes the timer, deletes the config file and disconnects, so other tests start clean.